When OLP R1 power moves from alarm to warning while the record log already holds nine entries, the two resulting records are not both kept properly. Both the alarm-recovery and the warning records should be stored, recovery first, so the history stays complete.

When State_R1 becomes 52, the handler reads the record count from the "Number" app setting. It takes the full-log branch only when number >= 10. Otherwise it writes two records, at number + 1 and number + 2, and it writes the warning before the recovery. At nine records, that is the else branch, which writes to slots 10 and 11. The second record probably runs past the log's capacity, so one entry is lost. I'll lower the threshold to number >= 9 because two records need two free slots. The same >= 10 check appears in the later branch near line 366, and I'll lower that one too. I'll also swap the order so "alarm recovery" comes before "warning", since the alarm clears first.

For the test, I'll extend the existing OLP alarm test. After "OLP R1 generate power alarm" appears, it waits until the EDFA in slot 2 reports State_PowerIn == 15. It then records entry 9 and sets R1_P to -27.00. Finally it waits for the recovery record and asserts that the warning record is present as well.